The category editor form and the wizard's locale definition list use confusing local variable names. Several have a bare "2" suffix (tokens2, tmap2, nosoltokenmap2) that says nothing about what they hold, and one local named tokens2 holds token names in one method but no-solution token maps in another. In the wizard, the nested loop over locale definitions gives the singular name to the outer collection and the plural to the inner entry, which reads backwards. Please give these variables names that match their contents, so the code is easier to read and review. Behaviour must not change.

In the category editor, the load path loops over nosoltokenmaps with a loop variable called nosoltokenmap2 to find the array to store in each list item's Tag. It then builds a StringCollection called tokens2 from the token names to fill comboBoxDefaultToken. The save path declares a List<NoSolutionTokenMapStruct> also called tokens2 and a NoSolutionTokenMapStruct called tmap2, fills the list from listViewCategoryTokens, and passes it to node.SetNoSolutionTokens. Nothing is broken. The names are simply noise, and the same name, tokens2, means two different things in two methods.

I rename by what each variable holds. The string collection becomes tokennames. The save-side list and element become nosoltokenmaps and nosoltokenmap, which matches the naming the load path already uses. The foreach variable drops its suffix. In the wizard, the outer KeyValuePair over locale.Defs becomes defs, and the inner string pair becomes def. Every use of Key and Value must move with the swap: the DEFINITION_NONE check and GetEnumDescription read defs.Key, and the two sub-item texts read def.Key and def.Value. If I miss one, it either fails to compile or quietly changes a column, because both pairs expose Key and Value. Only the names change; no logic, types or calls change.

The main risk is C#'s scoping rule. A foreach or local variable cannot reuse the name of a local in an enclosing scope of the same method. So I need to confirm that no local called nosoltokenmap already exists where the load loop sits, and that nothing in the save method already declares nosoltokenmaps or nosoltokenmap. If nosoltokenmaps on the load side is a field rather than a local, my save-side local would shadow it. That is legal, but I still need to check the save method never meant to touch the field. The wizard swap is local to the nested loop, but I need to check that no outer def or defs is in scope. Aligning the tabs on the renamed assignment lines is cosmetic and optional.

No new test is needed. What should stay fixed is that the project still builds. Saving and reloading a category must still round-trip the no-solution token mappings and the default-token combo. The wizard tree must still show the definition type, then the key, then the value, in that order.